The event broker throws when an event type has a publisher but no subscribers, or a subscriber but no publishers. This also happens once the last subscriber has unregistered. Such events should be forwarded to nobody and dropped quietly, not crash the broker's update.

Right now both forwarding paths read the routing tables with the indexer: mSubscribers[typeof(TEvent)] when forwarding to the exterior system, and mPublishers[typeof(TEvent)] when forwarding inward. If the event type has no key in the dictionary, the indexer throws. That covers a lone publisher whose type nobody has subscribed to, and probably also a type whose entry is removed when its last subscriber unregisters. Whether unregistering removes the key or leaves an empty list still needs a look. I switch both lookups to GetValueOrDefault, which yields null for a missing key. I avoid TryGetValue with an early return so the recipient check stays in one place: the event system's Post(evt, recipients) now returns null for a null or empty list and posts no clone.

mForwardedEvents then receives null entries. I need to check that whatever drains that list on Update tolerates null, or skips it. The test should post from a lone publisher, then post again after a subscriber registers and unregisters. It should run Update more than once and assert that the exterior handler never fires and nothing throws.